The WinForms test classes each carry their own private copy of the same STA-thread runner. It runs a test body on a separate thread and rethrows any failure. The copies are identical, so any fix or tweak has to be made in several places and they can drift apart. Tests should share one runner instead.

In this test class, OnUiThread runs the action on a new thread set to ApartmentState.STA. It catches any exception into a local, joins the thread, and rethrows it wrapped in a new Exception carrying ToString(), so the stack trace survives. The Program.Tests class holds a byte-identical copy. Both test classes need it because WinForms controls want an STA thread, and xunit probably does not give them one.

I'll move the helper into a small static class, UiThread, in a Tests namespace, with a single Run(Action) method. The behaviour stays exactly the same: same apartment state, same join, same wrapping. Each test file drops its copy, adds a using for Tests, and calls UiThread.Run. This file also no longer needs System.Threading. I won't use a base class, because these test classes aren't related and a plain static helper is less coupling. No new test is needed. The existing facts should still pass, and one that fails inside the lambda should still surface the inner exception text.